Logging currently has two gaps. Entries sent to the database appenders (info, business and request) are stored exactly as they are written, so any sensitive fields they contain are persisted as-is. There is also no way to send logs to standard output as structured JSON, which container and log-collector setups need. Users want to switch to JSON stdout output with the ALLEVIK_LOG_OUTPUT environment variable or the JsonOutputMode setting, and to tune it with JsonFilterPattern and JsonMaxBytes in logConfiguration. Leaving both unset must keep today's output unchanged.

The builder sets up three loggers, log_info, log_business and log_request. Each one gets its table name, Match, appender type, buffer size and thread count, and the builder then concatenates everything into one log4net XML string. That string is passed straight into the repository through a MemoryStream. The appender model does not yet carry a field-masking pattern. So I give it a FilterPattern property, emit it as an escaped element, and pass the builder's FilterPattern into all three logger definitions so the database appenders can mask matching fields before they write.

For JSON stdout, I would rather post-process the finished XML than put a JSON branch inside every appender template. Output mode is a concern of the whole repository. Rewriting the document once keeps the appender string builders untouched and keeps the change in one place. I read the config root through AllevikFrameWorkCoreConfig.GetConfigXElement and let LogDestinationResolver.GetCurrent decide the mode, so the environment variable and the config setting stay consistent. Only when the mode is not "Legacy" do I parse the XML. I then copy JsonFilterPattern and JsonMaxBytes from the logConfiguration section onto the log4net element, hand the element to JsonStdoutConfiguration.Apply, and serialize it back.

Edge cases: reading the config can throw when no config is present. I swallow that and carry on with a null root, and every section lookup is null-safe. The resolver must then still cope with a null root, which needs a check. Parsing only works if the built string is well-formed, which is why Match and FilterPattern go through SecurityElement.Escape. Tests should pin four things: Legacy mode produces the same XML as before, a JSON mode receives the copied attributes, a missing config does not fail, and each of the three appenders carries FilterPattern.